The button style enum member used across the order-entry panels has been renamed from `Default` to `Standard`, and other controls-library names have changed too. As a result, the chat, mail and add-user buttons in this file no longer build. They should use the renamed member and look exactly as they did before.

This file builds three `AdvancedButton` instances: `chatButton`, `mailButton` and `addUserButton`. It sets each one's `AdvancedButtonStyle` to `AdvancedButtonStyle.Default`. That member no longer exists under that name in the controls library, so the compile fails here. The same rename is being made everywhere else, including designer-generated `addStrategyButton` code and the `ButtonStyle2.Create`, `Get` and `GetChartTradingButtonStyle` calls. So the fix is to switch these three assignments to `AdvancedButtonStyle.Standard`. I don't want a local alias or a cast, because the member carries the same meaning and simply has a new name.

Nothing else in this file's setup changes. Size, text alignment, click handlers, grouping of the mode buttons and the add-user button's initial visibility all stay the same. I should still search the project for any leftover `AdvancedButtonStyle.Default`, since string-based serialization of the style could also break. A check should confirm that the panel builds and that the chat, mail and add-user buttons render and toggle as they did before.